Two Getting Started pages end their description with a tip title that opens BelnoRenTipDlg, and each wires that link by hand. Every other page, the setup-complete page included, has to take an out parameter for the description label it never uses. Pages should state the tip they want and nothing more.

PageLayout.Build today returns the description label through an out SmoothLinkLabel. The client-sharing page and the tax-engagement page each append the tip title to the subheader. Each then sets LinkArea to start at the subheader length plus one, hooks LinkClicked, marks the link visited and shows BelnoRenTipDlg. The setup-complete page and the custom-folder page declare a local SmoothLinkLabel only to satisfy the out parameter and never touch it. I'll move the tip handling into Build through optional tipTitle and tipText parameters and drop the out parameter. I'm not exposing the label, because then every page would go on doing its own offset arithmetic.

On this page that means dropping the unused local and the GettingStarted.Controls using, since nothing else here refers to that namespace. When tipTitle is null the label text and the empty link area have to stay exactly as they are now. A test should cover both cases. A page with no tip gets the plain description and no link. A page with a tip gets a link span that covers exactly the tip title after the space, and clicking it opens the dialog.